The ticket type the UI windows use for HUD hiding now sits under a different namespace, so the bare `Ticket.Lazy` field in this lack window no longer binds cleanly and the build is at risk. The window should compile against the relocated ticket type and keep its half-visible-HUD behaviour exactly as before.

Right now the window declares `halfVisibleHUD` as a bare `Ticket.Lazy`, built from `GameTickets.HalfVisibleHUD.GetLazy()`. `GameTickets` comes from a file-local alias to `Brineria.Game.UI.Tickets.Tickets`. With the ticket type moving from the BRARIMEX tickets namespace to `Brineria.Tickets`, the unqualified `Ticket` is probably ambiguous or unresolved here. I'll qualify it as `Tickets.Ticket.Lazy`, the form the sibling windows, `MainPlayerView` and `LevelUpManager` are switching to. That is less noisy than spelling out `Brineria.Tickets.Ticket` everywhere, which only a few files outside the Brineria namespaces need.

I'm also dropping the local `GameTickets` alias, on the assumption that a shared alias now supplies it or that it clashes. I still need to confirm that `GameTickets` still resolves to the type holding `HalfVisibleHUD`. I also need to check that `Tickets` inside `Brineria.Game.UI.uGUI.Windows` binds to `Brineria.Tickets` and not to the nearer `Brineria.Game.UI.Tickets` namespace. Whatever the window does with `halfVisibleHUD` stays untouched. The check is that the project compiles, and that opening and closing this window still dims the HUD and then restores it.